In the app data folder setup, the variable that tracks the first non-blank path segment is named `index0pos`. The name reads like a position of index zero, not the first non-empty part. It should say what it holds, so the validation logic is easier to follow and maintain.

The code splits `folderName` on backslashes and counts the non-blank parts. While doing so it records in `index0pos` the position of the first non-blank element, starting from -1. If the count is anything other than one, it throws, because only a root app data folder is allowed. Otherwise it reduces `folderName` to `pathParts[index0pos]`. The logic is sound, but `index0pos` suggests "position of index 0" rather than "first non-blank index". The trailing comment has to explain the guarantee that the variable has been set.

I'm renaming it to `firstNonblankIndex` and rewording that comment to match. I'm not restructuring the loop, for example to use LINQ, because that would risk behaviour changes on inputs like leading backslashes. Behaviour stays identical, so existing tests for names such as "\\App" or "App\\" should still pass. Similar vague locals elsewhere (`data2`, `tmpNode`) are getting the same treatment.